In the phone interface, a non-admin user who opens an account ledger for an account code prefix sees both the opening balance and the detail lines for every account under that prefix. This includes accounts they hold no right on in the account-rights table. Only the admin user "00000" should see everything. Everyone else should get an opening balance and a detail list built only from accounts granted to them. Today the report exposes figures for accounts the user is not permitted to view, and its totals do not match what that user sees elsewhere.

For any user other than "00000", the method sets tableName to DlyA left-joined to a grouped subquery over Belrator_ARight for that Etypeid, aliased wa, on DlyA.atypeid = wa.RightID. Because the join is a left join, each DlyA row survives whether or not a matching right exists, and wa.RightID is simply NULL for the accounts the user has no right on. Nothing downstream checks that column. The opening-balance sum (date before BeginDate, plus isInit, openBranch and the ATypeID_ prefix test) and the detail subquery da (date between BeginDate and EndDate) both read from the unfiltered join. The rights lookup is computed but never restricts anything.

I'll fix this by adding a variable, rightFilter, that stays empty for the admin path and becomes "AND wa.RightID IS NOT NULL" in the non-admin branch, next to the assignment of tableName. I append it to the opening-balance WHERE after openBranch and to the da WHERE after the date range. I could turn the left join into an inner join inside tableName instead. The explicit filter keeps the join text as it is and makes the restriction visible at both places where it applies, and it costs nothing for admin because the string is empty there. The GROUP BY in the rights subquery groups on RState as well as RightID, so a right held with two different RState values still gives two rows, and the join can multiply DlyA rows. That matters for the SUM.

One thing to check is that the opening-balance query's FROM really uses tableName. The WHERE refers to dlya.branchid, and the new condition refers to wa, so if that FROM does not include the join, the non-admin query fails to bind. The da subquery clearly selects from tableName, so wa is in scope there. I'm leaving RState in the rights subquery untouched, and I'm not filtering on it, since nothing in this method gives it a meaning I can rely on.

Edge cases: a user with no rights rows at all now gets an opening balance of zero from ISNULL and no detail lines, which is what I want. For the admin user both queries are unchanged, because rightFilter is empty. The branch filters (FN_GetPowerRangeBCList, openBranch) still apply on top of the new condition. Related endpoints are getting similar permission tightening at the same time, for example branch restrictions through Belrator_SRight. Other ledger-style queries that build the same left join probably need the same review.

A test should use a non-admin user who holds rights on only some accounts under a prefix. It should assert that both the opening balance and the detail rows exclude the ungranted accounts. It should also check that a user with no rights gets zero and an empty list, and that "00000" still gets the full result.